The handler that processes the additional-goods (nominal quote) response, the historical tick request builder, and the two open/close request builders are hard to read and review. Their locals carry meaningless names such as item, item2, text through text5, num, array and result, and the code has redundant casts and throwaway array aliases. I want these methods cleaned up so the data flow is obvious from the names: the quote menu, the nominal quote table, the security code, the exchange and the sort. Behaviour must stay exactly the same, including the messages sent and the log text written.

The additional-goods branch reads two cached tables, the QuoteMenu and the NominalQuote. It removes the rows that belong to the nominal exchange the first time through. It then walks the first table of the incoming XmlDataSet and, for each goods entry that passes the trade-goods and exchange filters and is not marked IsValid "0", upserts one menu row and one nominal row, logs the entry and calls RequestOpenClose when HqExchange, HqCode and sort are all non-empty. Right now the two tables are item and item2 and the incoming row is item4. The security code, exchange, sort, HqExchange and HqCode are text, text2, text3, text4 and text5. To follow the logic I have to keep a mapping in my head, and with this many string columns it is easy to pass the wrong text into Rows.Find, the Select filter or the log message.

I'm going to rename rather than restructure. The names come straight from the columns they hold: quoteMenu, nominalQuote, goodsRow, menuRow, nominalRow, secCode, exchange, sort, hqExchange, hqCode, nominalRows and quoteRows. num only ever holds the index of the first NUL character, so it becomes pos. The local alias array2, which exists only to be looped over, goes away, and the loop runs over nominalRows directly. The same applies to byQuery and array in the per-goods open/close builder. There, result and text become sort and marketCode.

In the historical tick method, dictionary holds one XmlDataTable per link key and becomes connector. The ConverPack instance becomes pack, the request object becomes req, and the request-type string becomes typeName. In the link loop, netlinker2 becomes netlinker, since no outer variable of that name exists in that scope.

I'm keeping the control flow, the lock scopes on quoteMenu and KeysWizard.SyncObj, and the continue statements exactly as they are. I'm also not merging the many repeated Contains / IsNullOrEmpty / "N/A" checks into a helper. That would be a worthwhile follow-up, but it turns a pure rename into a logic change and makes review harder. The filter strings, the Find key order (exchange, then secCode), the hard-coded Sort of 23 for exchange "250", and every log string keep the same values in the same positions.

Two simplifications need care. First, dropping the (object) cast in the null check only keeps its meaning if XmlDataSet has no overloaded equality operator, so I need to look at that type. Second, I want to drop the (int) casts on Sort in the tick request and in the GoodsGroupId field. That is only equivalent if QuoteGoods.Sort is already an integer type. If it is an enum, string concatenation and ToString would produce the member name instead of the number, and the server would receive a different GoodsGroupId and Sort, which would also change the result of GetServerIndex. I have to confirm the declared type before removing those casts. If it turns out to be an enum, the casts stay.

Nothing outside these methods should need to change, because every renamed identifier is a local. A test should pin down behaviour rather than names. Feed a canned additional-goods datagram and assert the resulting QuoteMenu and NominalQuote rows, including the NUL-truncated SecCode, the rows deleted for IsValid "0", and the RequestOpenClose arguments. Also capture the rows built for the historical tick and open/close requests, and check that the ExchangeId, GoodsGroupId, Sort and GoodsCode strings match what the current code produces.